The lowest number of movement dice a hero can have after equipment is applied is a bare literal in the character's dice setup. It should come from the game's shared constants, so the movement floor is defined once and can be tuned without hunting through gameplay code.

Today the dice setup clamps each of attack, defend and movement dice to at least 1 with Mathf.Max over the equipment totals. The movement value is the one that matters for board rules. A hard-coded 1 here can quietly drift from whatever other movement code assumes, so I want the clamp to read the minimum from GameConstants. I am leaving the attack and defend clamps as they are, since they are separate rules and nothing asks me to change them. Whether behaviour changes depends on the constant's value. If it is greater than 1, heroes with low movement equipment will now roll more dice.

While I'm here, I'm shortening the fully qualified common.types.HeroType parameter to plain HeroType. This matches the tidy-ups in the turn manager and attack helpers. That relies on the namespace already being imported or resolvable, which I still need to check. A test should give a hero equipment with zero movement dice and assert that the synced movement dice equal the constant.